CImage.GetSameShapeDifferenctAscii has no test coverage. It returns a table that pairs characters which look identical with the earlier character of the same shape. Nothing checks that the table is non-empty, that each pairing points backwards, that paired characters really render the same, or that no shape collects more than five lookalikes. A test should lock this behaviour in before anyone touches it.

The test class already covers other CImage helpers such as ChangeColor, but not GetSameShapeDifferenctAscii. That method hands back a Hashtable keyed by the later character, with the value being the first character of the same rendered shape, probably found by drawing each character and comparing pixels. I don't want to restate its algorithm in the test. I want an independent check instead: a small Shape helper that draws one character in 굴림 at size 9 onto a 30×30 bitmap and records only the fully opaque pixels (alpha 255) as a string. Thresholding on full alpha keeps anti-aliased edges from turning into noise. If the font isn't installed, the check could give odd results, so the font choice needs a look on the test machines.

Each pair is tested for First <= Later, which means "later maps to earlier". I count how many later characters each first collects and assert that the maximum lies in the range 1 to 5. Redrawing every pair would be slow, so I only compare shapes while at most 20 distinct firsts have been seen. Hashtable order is unspecified, so which pairs get rendered varies, but any mismatch is still a real failure. Assert.NotEmpty guards the trivial pass.